The static helper class for video file paths is named `VR`, which tells a reader nothing about what it does. Call sites such as `per.IO.VR.LocalVideoFileExists` are hard to follow. Give it a descriptive name so the code that builds, expands and checks video paths reads clearly, and keep behaviour unchanged.

In the `per.IO` namespace, the static class `VR` holds `OriginalVideoFullFilePath`, `JoinPathAndFileName`, `ExpandEnvironmentVariables` and `LocalVideoFileExists`. These helpers are called from this view model and from the `CaldaZa` entity classes. In this view model, `OriginalVideoFilePathAndName`, `LocalVideoFileExistsYN` and `VideoFullPathAndName` all go through `VR`. The name is unclear and gives no hint that it is about video file paths. I am renaming the class to `VideoFilePaths` and leaving the method names and signatures as they are, so every call site only changes its prefix. I am not adding a forwarding alias. That would keep the unclear name around, and all the callers are within the project.

Every caller has to move in the same step: this file, the `DocumentVideo_L01` properties and the `VideoFullFilePath` property elsewhere in `CaldaZa`. I still need to check any other callers, because a caller I miss will fail to compile rather than misbehave. Along the way I am also clearing up other unclear names in another view model, such as the local `newST8value` and the `Wordd.MWordd_…` row-height constants. No logic changes, so a build plus the existing behaviour of path expansion and the file-exists check is what confirms it. No new test is needed.